The TCP listener code reads awkwardly. The encoding type is written fully qualified in two places when the short name would do. The listen address is held in a throwaway local. The freshly built client object is named "clock", which has nothing to do with what it is. It is a small cleanup, but the accept path is where people look when connections misbehave, so it should read plainly and keep its behaviour exactly as it is now.

In SimpleTCPListener, the _enc field and the (port, encoding) constructor spell the type as System.Text.Encoding. Start() copies IPAddress.Any into a local called localAddr only to pass it straight to the TcpListener constructor. In the accept callback, the SimpleTCPClient built for each accepted TcpClient is called "clock". I can't tell why it has that name, and it makes the callback look like it deals with time.

My plan is to use the short Encoding name, pass IPAddress.Any inline, and rename the local to "client". Nothing else in the callback moves. It still checks _bRunning first, uses the client's default encoding when _enc is null, and raises OnClientConnected. It still stops the client in the catch if one was built, and it queues the next accept only after the handlers return. All of that is worth keeping as is.

The shorter type name only compiles if System.Text is imported at the top of the file, so I need to confirm that the using directive is there or add it. Because the constructor signature keeps the same type, callers are unaffected. Other controls get the same treatment: clearer local names, dropping casts that change nothing, and removing unused usings.

No behaviour changes, so a clean build is the main check. A quick test still helps. It should connect with and without an encoding and confirm that ClientConnected fires once per connection. It should also confirm that a connection arriving after Stop is not handed out.